In BelnoniaCheckButton, the press and release raycast handlers each copy `transform` into a local variable that is used only once, in the comparison with the hit transform. This is clutter. Simplify the code without changing how the check button responds to clicks.

In both the press branch and the release branch, after `Physics.Raycast` hits, the code stores `transform` in a local `myTransform` and then compares it to `hit.transform`. The local is used once in each place, so it adds nothing except an extra line. Caching `transform` can matter in a hot loop, but here it is a single read per click. I'll compare `transform == hit.transform` directly in both places and drop the local.

The behaviour stays the same. On press, a hit on this object still sets `m_bClicked` and swaps the texture. On release, the existing comment still holds: a release over the button after a press toggles it, and a release elsewhere only restores the art. The comment stays above the condition. Nothing else uses `myTransform`, so no other code needs to change. A quick manual check should confirm that press, release-over toggling and release-off restoring all still behave as before.